The event codes that the address and transfer screens use are hard to follow. Several are named after the class or panel that sends or handles them rather than after the action they start. The WWW event for submitting a transfer, for example, has the same name as the component that handles it. Showing a short prompt message to the user also goes through different events in different places: a "remind panel" event here, "alert" events elsewhere. I want each event named for what it does, and one shared event for showing a prompt message. Adding or tracing a handler should not mean guessing which of several near-duplicates to use.

The address component binds three WWW events in Awake: GetAddressListWWW, OutWESWWW and DeleAddressWWW. Execute sends each one to a coroutine: LoadAddressList, OutChangeWEs or DeleteAddress. OnEnable always dispatches GetAddressListWWW, so the list is fetched every time the object is enabled. After a delete, the component dispatches UIEvent.RemindPanel with the server's msg, clears the address field through RandomMsg, and dispatches GetAddressListWWW again. LoadAddressList hands its result to the panel through UIEvent.AddPanel. OutChangeWEs also reports through RemindPanel.

The problem is in the names, not the behaviour. OutWESWWW is the name of this class and also the name of an event. AddPanel says nothing about carrying a list of NaAAddress. RemindPanel is one of several prompt events in the project, alongside PanelEvent.alert, UIEvent.ALERT_SHOW and EventDefine.ShowTip. I will name the WWW events after the coroutines they start, which is easy to check against Execute. All prompt dispatches will use the single OpenPromptMessage event. I could also move this file to the cast-free Bind and Dispatch overloads that IntoXFWWWW uses. I am leaving that alone, because this file's explicit int casts work and changing both at once would make the rename harder to review. RandomMsg keeps its name.

These codes are plain ints, so a sender and a receiver that disagree do not fail to compile. The dispatch just reaches no one. That means the enum definitions, which are probably in a shared events file, must change together with every Bind, case and Dispatch. That includes OutWESPanel, which dispatches OutChangeWEs and DeleteAddre, binds AddAddressList, and now binds GetCodeAddress where it used to bind its own panel-named event. Whoever dispatches GetCodeAddress still needs a look. The same goes for the handler that shows the prompt: it must listen on OpenPromptMessage, or every msg from the server disappears silently. The comment in OutWESPanel that still says AddPanel is also worth updating. The reload after a delete sends 0 while OnEnable sends 1. The load case ignores the message, so that difference does not matter.

A test should check four paths. Enabling the component leads to the panel receiving a List<NaAAddress> through AddAddressList. A delete shows the server message, empties the address field and triggers one reload. A transfer submitted from the panel reaches OutChangeWEs with its string array and shows the prompt. Finding a toggle with no selection shows the "请选择地址！" prompt through the same shared event.